The replication view models, such as ReplicationRequestListResponseViewModel, have no constructors that take a navigation context. Callers cannot wrap an existing entity, or create a view model over a fresh entity, and choose whether dirty-tracking starts immediately. Give every replication view model the same set of constructors.

Right now ReplicationRequestListResponseViewModel declares only properties that wrap the entity. Nothing in it hands an entity or an INavigationContext to the base class, so callers cannot build one tied to a navigation context. The same gap exists across the sibling view models: FieldDetails, SiteDetail, TableDetail, EventLogDetail and the others. So I'll add one fixed constructor set to each of them and keep them uniform, instead of a factory or a single constructor with optional parameters. That fits the overload chaining the generated view models probably already use.

Each class gets five constructors. Two take an entity and a context; they pass false for the "new" flag and default isStartMarkingDirty to true. Two take only a context; they build a new entity, pass true, and use the same default. The last is a parameterless one for designers and serializers. Each file needs a using for EvraTo.Framework.Common.Services so INavigationContext resolves. I still need to check that the base has the matching five-argument constructor and a parameterless one. Tests should confirm that the context-only overloads mark the view model as new with a non-null entity, and that isStartMarkingDirty controls when changes start flagging dirty.